The table-cell truncation code appears in three places in the report rendering. Each copy stores the measured width of the "..." suffix in a local named `foot`, which is misleading because nothing here is about footers. Each copy also casts the measured width to float, which only adds noise. A reader skimming these long conditions can easily misread what is being added to the text width. I want the local to have a name that says what it holds, and the redundant cast dropped. Rendering behaviour must stay exactly the same in all three places.

In each of the three truncation blocks, the code first checks whether `rowCell.Style.Font.MeasureString(itemText2).Width` exceeds `table.Columns[nCellIndex].Width`. If it does, it measures "..." into a local called `foot`. It then removes the last character of `itemText2` in a loop for as long as the text width plus `foot` is at least the column width minus the grid's left and right cell padding. The measured value is plainly the width of the ellipsis. The name `foot` suggests a footer and gives no hint of that, and the condition is long enough that the name really matters for reading it.

The fix is to rename the local to `ellipsisWidth` in all three copies and to drop the `(float)` cast. The cast probably does nothing, since `.Width` here is likely already a float. I still need to confirm that against the font's `MeasureString` return type. If it were double, removing the cast would break compilation, because the value goes into a float local. The code already assigns the result to a float, so float is probably what the API returns. A smaller change, renaming only, would leave the odd cast in place, so I remove both together.

An obvious alternative is to pull the three identical loops into one helper method. That is a bigger change, though, and it would touch the control flow around each block, which I am not asking for here. I keep this to a rename so each block behaves exactly as before. The loop condition, the `>=` comparison, the padding subtraction and the `itemText2.Length > 0` guard all stay the same. So does whatever follows the loop, where the "..." is presumably appended. I also need to check that no other code in these scopes uses `foot`, and that `ellipsisWidth` doesn't collide with an existing local in the same method. C# would reject a duplicate name in an enclosing scope.

Behaviour should not change at all. A useful regression check is to render a cell whose text is wider than its column and confirm the output is identical to before. Empty text is still covered by the length guard. Text that already fits still skips the block entirely, because the outer check is unchanged.